Adding the repository PLC now gives it an application under its own Plc Logic node, which becomes the project's active application. The SoE-parameter test still creates a second Plc Logic node and Application of its own. It should use the PLC's real application instead, so it matches what users get.

This test builds a master with slaves through EthercatTests.NewMasterWithSlaves. It then adds a GenericObject named "Plc Logic" under the master's parent and an ApplicationObject named "Application" under that, and uses that application guid. Adding the PLC now gives it its own Plc Logic with an application, as the legacy-logic test expects the PLC's children to be "Logic" then "Plc Logic". So this setup leaves a second Plc Logic and a second application beside the real one, and the test's application is probably not the one Build or the message code works against. The simplest fix is to take PrimaryProject.ActiveApplication as the app. That also drops the only use of _3S.CoDeSys.ApplicationObject here, so that using goes away.

The other tests move the same way. The addToPlc callback is gone, and menu clicks go through ClickMenu. The Modify helper and the checks on Messages() stay as they are. Only where the app guid comes from changes, so the test should pass as it did before, without the extra nodes.